The generated song scene is missing pieces that the game scripts expect. The gameplay camera sits outside the gameplay container, so it probably outlives the song when the container is torn down. The lyric timing tool and the music analyser that its Play button relies on are absent. The bullet and powerup purchase screens open as empty objects with no text. Falling obstacles carry a tag that the catch logic and test steering probably ignore, since they look for "Word". The built scene should match what the game code and the new play-through tests expect.

Right now Build makes "Main Gameplay Camera" with no parent and only then creates "Gameplay Container", which holds the spawner, the MusicPlayer and the rest. If the end of the song tears the scene down by removing that container, the camera is left behind with the "MainCamera" tag. A leftover camera like that would fight with the menu camera. So I create the container first and parent the camera to it. The camera keeps its position, its orthographic size and its exLayerMng. A test that plays an event down to the floor can then check that the song scene is really gone after Results.

The MusicPlayer only has an AudioSource at the moment. The timing tool's Play calls playTrack on a MusicAnalyzer, so the analyser has to sit on the same object, and TestingButtons needs to exist under the container. I add TestingButtons with the existing Comp helper instead of wiring up new GUI objects, because the component draws its own gui. Its "edit mode" state probably decides whether it shows anything during normal play, and I still need to check that.

The purchase screens are bare objects that get set inactive. The HUD buttons "Button - Buy Bullets" and "Button - Buy Powerup" pause the game and show them. Giving each screen a Label child ("Get more bullets", "Get more shield time") makes them visible screens a player can read. The label is created before SetActive(false) and is hidden along with its parent. A test can click Buy Bullets, check that the music is paused, and check that "Bullet Purchase Screen" is found.

The obstacle prefab's trigger body is tagged "Obstacle". The collision and catch code probably tells falling things apart by the "Word" tag, and decides whether something is an obstacle from the parent ObstacleEvent, not from the tag. That is how the new steering helper separates obstacles from words. So I retag the body "Word", and the ObstacleEvent component is what marks it as an obstacle. Tests should check that a player who follows the events catches them all and wins. They should also check that a tap during a hold scores, and that a missed event ends the game with the ripple set off.